When a doctor works at more than one clinic, the Tamin delivery service can send the Tamin login that the doctor saved for a different clinic. Only the credentials saved for the clinic making the request should be used. Otherwise deliveries go out under the wrong clinic's account.

In EPresTaminDeliverServiceApiV1, the lookup takes the first TaminDoctorSetting matching the doctorId and ignores which center is calling. A doctor can have one setting per clinic. With several rows, whichever comes first wins, and that can be another clinic's ServiceDeliveryUsername and password. The fix scopes the query to the current center, using the FilterCenter extension from the persistence extensions. I also move the centerService.GetCenterId() call above the settings lookup so its result is available to filter on. That reuses the existing center filtering and avoids hand-writing a ClinicId comparison. How the filter treats an office versus a clinic center still needs a look.

The existing test in EPresDoctorClientsTests only saves one setting, so it cannot catch this bug. I'll add a second setting for the same doctor at another clinic ("para-x", credentials "xu"/"xp") and save it before the real one, so it would be picked if nothing filtered. The test should then confirm that only "du"/"dp" are sent.